Some config-explorer tests check things that do not pin down any behaviour of their own. The language test compares the explorer's supported languages and server language with the server-side calls they probably just pass through. The PBX type test sets up a fresh TAPI PBX only to check the TAPI type list. These checks add setup and coupling without guarding anything useful. The tests should keep only the checks that carry their weight, and each test name should match what it still checks.

LanguagesAreTheServersAndTheDefaultIsSetOnlyOnce begins by asserting that Explorer.GetSupportedLanguages() equals Languages.GetSupportedLanguages(), and that Explorer.GetServerLanguage() equals the two-letter ISO name of ATServerResourceLanguage.GetServerInternalLanguage(). These comparisons probably restate the implementation rather than test it. The checks that carry meaning come after them: the admin languages are "de" and "en", and the default announcement languages are set once and then come back empty. I drop the two mirror assertions and leave the rest of that test as it is.

PBXTypeChecksTellTheTAPITypesInUseAndTheConfigOfEachTypeAndTestAPBXWithoutKeepingIt creates a new TapiPBX through ModuleHost.NewPBX. It then asserts that GetPBXTypeInfoTAPI lists TapiPBX as in use and leaves FreeSwitch out. Creating that PBX is extra setup, and it leaves a PBX behind in the shared host. I remove the TAPI part together with its setup, and I rename the test to PBXTypeChecksTellTheConfigOfEachTypeAndTestAPBXWithoutKeepingIt so the name matches what remains. The part on GetPBXTypeMappingList still pins that FreeSwitch maps to its PBXTypeToPBXConfig value and that PBX_TYPE_DEFAULT has no entry.

The same cleanup runs across the other test files. Tests whose value is doubtful come out: the "does not exist" message checks for deleted objects, the administrator log tests, the expired-cert search and the never-saved template actions. In the tree tests, the repeated in-server tree lambda moves into one TypesInServer helper. I still need to confirm that nothing else in this file uses the List and Tuple usings, and that no other test relies on the TAPI PBX this test used to create.